This report page checks who is signed in only on the first load, and only by sending a browser script. Postbacks from someone not logged in, or not in role "R", still run the button handlers. Non-numeric gestión/mes or an invalid date range also throws an unhandled error instead of a message. Any non-"R" request, including postbacks, should stop with the "Acceso denegado" alert and redirect. Bad input should get a clear message.

Today Page_Load runs its Session["Login"] checks only inside !Page.IsPostBack, and even then it only calls ClientScript.RegisterStartupScript. That script is written into the page output at render time, so the rest of the lifecycle still runs first. On a postback there is no check at all, and Button1_Click and Button2_Click run for anyone. I want the check on every request, and I want processing to stop right there. Writing the alert-and-redirect script with Response.Write and then calling Response.End does that. It keeps the exact "Acceso denegado" text users already see, which a test can assert on. A plain Response.Redirect would stop the request but lose the alert. I fold the null check and the role check into one condition, and only "R" passes here. The other pages get the same treatment, each with its own rule: one also accepts "A", and some only need a login. Their tests probably post as an anonymous client and expect the alert with no data change.

The handlers also trust their input. Button1_Click calls int.Parse on TextBox1 and TextBox2 straight away. I guard that with int.TryParse and, on failure, set Label1 to "¡Gestión y mes son obligatorios" and return. Button2_Click probably feeds TextBox3 and TextBox4 into Refresh2 as dates. I check both with DateTime.TryParse and show an "Ingrese una fecha válida" alert before charting. Tests should cover empty and non-numeric gestión/mes, and a malformed date.